The weekly game "Add Player" page still targets Xamarin.Forms and the Xamarin Community Toolkit, so it does not build in the app's .NET MAUI port. The playoff challenge add-player page is being moved across in the same pass. The weekly page should compile under MAUI and sit alongside the other migrated pages. It should get its view model from the app rather than creating one itself, so the page can be built and tested with whatever view model is supplied. Its layout, colours and appearing behaviour should look and act as they do today.

The code-built half of WeeklyGameAddPlayerPage currently imports Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.CommunityToolkit.Behaviors, and it lives in CALMEDOR.Views. It carries its own XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. That InitializeComponent sets BindingContext to a fresh WeeklyGameAddPlayerViewModel and wires an EventToCommandBehavior on Appearing to "PageAppearingCommand". It also uses the Xamarin Color.Transparent and Color.White statics for the back button and for the title and instruction labels. None of this resolves under MAUI.

The other partial of this class is moving to CALMEDOR.Pages and takes on the constructor, which takes a WeeklyChallengeAddPlayerPageViewModel, calls InitializeComponent and then assigns BindingContext. It also keeps XamlCompilation. That means this file has to drop its own attribute, or the class ends up with a duplicate, and its own parameterless constructor, which would otherwise build the page with no view model. It also has to stop setting BindingContext inside InitializeComponent, because the injected view model would overwrite it anyway and a throwaway instance is pointless. A null or default fallback would be an alternative, but injection matches what the playoff page is doing.

The namespace changes to CALMEDOR.Pages so both partials line up. The toolkit import becomes CommunityToolkit.Maui.Behaviors. Xamarin's Color statics become the MAUI Colors statics. The appearing binding path becomes "AppearingCommand", which I assume is the command's name on the new view model; that needs checking, because a wrong path fails silently and only shows up as nothing loading on appear. The doc comment on InitializeComponent should now name the new view model type and say the constructor sets the context.

Some things still need a look. Device.RuntimePlatform, used for the iOS padding, remains and is deprecated in MAUI. The Application.Current.Resources lookup for "Blue3" is unchanged. Wherever the page is registered or created must now supply the view model, probably through DI. A test should build the page with a stub view model that exposes AppearingCommand, raise Appearing, and assert that the command runs. It should also assert that BindingContext is the instance passed in.